The discount field on the PQS selection screen accepts text that is not a number. Entries such as "10abc" pass the check because only part of the text has to look like a number. Clearing the field also leaves the old discount in place. The form should accept only a whole numeric discount, should reject anything else, and should treat an empty field as no discount.

Right now the text-change handler tests xDiscount.Text with a pattern that has no anchors. Regex.IsMatch then succeeds whenever any digit appears anywhere in the text. So "12x" counts as valid, and Convert.ToDecimal runs on it, which probably throws and lands in the catch. That would leave discountValue holding whatever last parsed. ValidateFieldsInput looks only at discountValue against the range 0 up to but not including 100, so it can approve a form whose visible text is junk. When the field is cleared, the empty branch hides errorDiscountLabel but never resets discountValue, and a stale discount carries forward.

I'll anchor the pattern with ^ and $ so the whole text has to be an optional minus sign, digits, and an optional decimal part. Leading or trailing spaces and a lone "." now fail, which is acceptable. I'll set discountValue to 0 in the empty branch. Because the stored value can still lag behind the text, I'll also have ValidateFieldsInput reject non-empty text that fails the same anchored pattern, instead of trusting discountValue alone. Tests should cover that "10abc" blocks submission, that "99.5" passes and "100" fails, that "-1" fails, and that clearing the field gives a discount of 0.